In the cash drawer test code, the local flag that tracks the drawer state is named as if it meant "the drawer is open". The code uses it the other way round. It is set when bit 0 of the status byte is set, and the "drawer opened" message appears when it is false. Anyone reading or editing these checks is likely to get the logic backwards. Please make the name match what the flag actually means in all three drawer test branches, without changing how the test behaves.

Each of the three drawer test branches follows the same sequence. It writes the status query { 29, 114, 2 } to the printer and reads one byte back into ask1. If bit 0 of that byte is set, it sets a local bool named isCashBoxOpen to true. When that flag is true, it sends the kick pulse, waits 140 ms with Thread.Sleep, and queries the status again. The flag is then reassigned from whether ask1[0] is nonzero. When the flag ends up false, MessageBox.Show(MyResources.cashDrawerIsOpened) runs. The comment above the first branch describes the same thing: the "opened" message is shown when the second status is zero.

So the flag is true in exactly the state the code treats as "not opened", and false in the state it reports as opened. The name says the opposite. Reading `if (isCashBoxOpen)` followed by sending the open pulse looks sensible at first glance, which makes it worse. It suggests the code kicks a drawer that is already open. Then `if (!isCashBoxOpen)` showing "drawer is opened" reads as a contradiction. The problem is naming only, but it invites someone to "fix" the logic by inverting a condition and breaking a test that currently works.

I could flip the meaning instead: keep the name, invert the bit test and the second-read comparison, and negate the branches. That touches every condition and risks changing behavior. I'd have to re-verify each branch, including the ones gated on GlobalConst.PATMoneyBoxTest.Contains(PrinterName). Renaming the variable to isCashBoxClosed leaves every expression and control path exactly as it is. Each condition then reads correctly: send the pulse if the drawer is closed, and report it opened if it is no longer closed after the wait.

The rename has to be applied consistently in all three branches. Each declares its own local in a separate scope: two use cashCmd1 with byte 2 set to 0, and the third uses byte 2 set to 1 according to its comment. In each one I change the declaration, the assignment after the bit test, the `if` guarding the pulse, the reassignment after the second read, and the negated check before the message. Because the variables are local, nothing outside these blocks refers to them. The message resource, the command byte arrays and the sleep all stay as they are. The explanatory comments already describe the behavior in terms of status bits and the "opened" message, so they still read correctly with the new name.

One thing I notice is that the first read tests only bit 0, while the second read compares the whole byte against zero. These two checks are not equivalent if other status bits are set. I'm leaving that behavior untouched here, because this task is purely about making the name match the existing logic. Whether the whole-byte comparison is intended still needs a separate look.

Since no behavior changes, a test should confirm exactly that. With the printer's ReadData stubbed, a first read with bit 0 clear should skip the pulse. A first read with bit 0 set should send cashCmd1, query again, and show the cashDrawerIsOpened message only when the second byte is zero. The test should cover all three branches, including the paths gated by PATMoneyBoxTest, and it should pass identically before and after the rename.